When the player leaves the map, returns, and then leaves again, the danger warning can disappear too early. The countdown from the earlier exit is still running and hides the new warning. Each exit should show its own warning, and nothing from an earlier exit should cut it short.

Right now PlayerFleet_OnPlayerOutOfMap starts ShowDangerCoroutine each time the player goes out of the map, and it does not keep the returned Coroutine. On return it only calls HideMessage(dangerMessage). The coroutine therefore keeps running after the return. Its later step probably hides dangerMessage on its own schedule, and it acts on whatever warning is showing by then. A second exit soon after the first can have its warning hidden by the first exit's timer. That is the bug.

My fix is to store the coroutine in a dangerCoroutine field and call StopCoroutine on it, with a null check, before hiding the message on return. A generation counter checked inside the coroutine would also work, but stopping the coroutine is simpler and matches Unity's usual pattern. Two edge cases need a look. First, two exits in a row with no return would overwrite the field and orphan the earlier coroutine. Second, I still need to confirm how ShowDangerCoroutine and HideMessage treat dangerMessage. A test should run exit, return, and exit again within the timeout, and check that the second warning stays up for its full duration.